The helper that picks a unique toolbar key re-implements a key lookup by hand: it scans every toolbar, compares keys itself, and loops forever until it finds a free one. It should rely on the toolbars collection's own key check, be shorter, and keep returning the same keys.

Today GetUniqueToolbarKey starts from baseKey and, for i = 2 upward, walks the whole toolbarsManager.Toolbars collection. It compares each toolbar.Key to the candidate with a case-insensitive string.Compare under CurrentCulture, and it keeps scanning even after a match. When nothing matches it returns the candidate; otherwise it tries baseKey + i. That duplicates what the collection's Exists(key) already offers. I'll let the loop condition ask Toolbars.Exists(key), build baseKey + i only while the key is taken, and return key after the loop. This fits the nearby cleanup that pulls repeated editor-positioning code into one shared helper.

The risk is matching. I still need to check that Exists compares keys case-insensitively like the old loop did. If it is case-sensitive, an existing "toolbar" would no longer block "Toolbar" and the key would collide. Tests should cover: a free baseKey comes back unchanged; with "Foo" and "Foo2" present the result is "Foo3"; and an existing "FOO" makes "Foo" yield "Foo2".